When Secure MCL with the Kalman filter runs and a sensor hears more than ten anchors, the simulation throws an IndexOutOfRangeException instead of finishing. Dense anchor deployments are legitimate. The run should complete and write a result row for every time slot.

Two places size their locator-ID arrays at a fixed ten. In the networkdll code, C1_ID is filled with one ID per FEL event. In the Kalman_Filter_Secure code, ArrLH is filled with one ID per direct locator connection. Their own comments say a sensor with more than ten entries throws IndexOutOfRangeException. I could cap the loops at ten, but that would silently drop anchors and change what the packets carry. Instead I size each array at Math.Max(10, count), using sensor.FELs.Count and s.Connections.Count. Keeping ten as the floor means sparse sensors behave exactly as before, including any code that probably reads the unused zero slots.

The existing GUI test with mobile anchors probably needs noRLocators set to 30 so it exercises a dense layout. My new test deploys with combo1: 6, checkBSS, check_Sec_kalman, a duration of 2 and a slot duration of 1. It asserts that some sensor really ends up with more than ten FELs. It then reads Secure_MCL_Kalman_total_results.xls and checks that the non-empty rows after the two header lines begin with slots "0" and "1".